The correction routine for duplicate text assignments on base articles only checks whether short descriptions are shared between articles. If no short description is shared, it reports that no correction is needed and stops, even when long descriptions are shared. Shared long descriptions should also count as duplicates, so that the correction actually runs for them.

Right now the routine builds a ZephirDataTable that finds base articles whose kurzBeschrID is also used by another BasisArtikel, leaving out BasisArtikelID 1. When that query returns zero rows, it shows the "no multiple text assignments found" notice and returns. So an article that only shares its langBeschrID with another one never gets to the correction that follows. The cause is that the early exit looks at the short description alone.

I'll keep the existing short-description query and its RowCount branches as they are. Inside the zero-rows branch I add a second check, the same self-join but on langBeschrID. The notice and return happen only if that check also finds nothing. If long-description duplicates exist, execution carries on past the if/else chain. I still need to confirm that the code below that chain handles this case, since zdt is empty there. A test should cover three cases: only long-description duplicates lead to a correction, only short-description duplicates behave as before, and no duplicates of either kind still produce the notice.